Several small defects in the mail and logging setup need fixing. A log file name without a folder throws at startup. With SSL enabled, the SMTP connection quietly continues in plain text when the server lacks STARTTLS instead of failing. With SSL off, the configured port is ignored. The installed-certificate check searches by subject name using a full subject string, so it probably never matches.

Four spots need attention. When `logFileName` has no directory part, `Path.GetDirectoryName` returns an empty string (or null for some inputs). The current check hands that straight to `Directory.Exists`/`CreateDirectory`, and `CreateDirectory` throws on an empty path. I guard with `string.IsNullOrEmpty(folder)` so a bare file name just lands in the working directory. For SMTP, `enableSsl` currently maps to `SecureSocketOptions.StartTlsWhenAvailable`. That contradicts what the caller asked for, because the session drops to plain text without any error. `SecureSocketOptions.StartTls` makes MailKit fail the connect when STARTTLS isn't offered. The non-SSL branch calls `Connect(host)` and discards `port`. Passing `port` keeps the existing behaviour when it is 0, since MailKit then picks the default.

In the certificate loop, `currentCertificate.Subject` is a full distinguished name, but the search uses `FindBySubjectName`, which matches on a name substring. A full DN string probably never matches, so the "installed on local machine" message is never logged. `FindBySubjectDistinguishedName` fits the value actually being passed. Tests should pin down four things: a bare log file name no longer throws; an SSL connect to a server without STARTTLS raises an error; a non-zero port is honoured when SSL is off; and a store containing the chain certificate is reported as installed.